Cables in the board drawing always render as straight, angular runs through each bend of their route. We want an option to draw them as smooth curves instead, for a cleaner and more readable diagram, while keeping the current straight-run look as the default.

Right now the cable-drawing loop builds a pen, switches it to a dotted DashStyle where needed, and hands the whole route to g.DrawLines. So every bend becomes a hard corner. I will add a boolean setting on the renderer, next to ShowDebugInfo, that defaults to false. When it is set, I draw the route with g.DrawBezier instead of DrawLines. I only choose the drawing call, so the pen, colour and dash logic stay the same for both styles. DrawCurve would also give smooth lines, but a Bézier keeps the curve inside the hull of the route's points, which suits cables.

DrawBezier takes exactly four points, and I pass route[0] through route[3]. That only works if every route has exactly four points. A shorter route would index out of range, and a longer one would lose its later bends. I still need to check how routes are built before I rely on this, and guard or fall back to DrawLines if the count can differ. Tests should cover both states of the setting: the default still draws straight runs, and curved mode handles the real route lengths without throwing. Whatever sets the option, such as a display setting, probably needs wiring too.